The test for the fallen player's resurrection offer starts a battle with two raiders. That group is apparently not strong enough to reliably beat a new player, so the flow it covers may never happen: offering resurrection, giving up, showing the lose screen, then returning to the location. The battle needs an enemy group that reliably defeats the player, and the test description should state the actual group size.

The test builds its own battle through ModelGame.I.StartBattle, because the shipped data has no location bot group that beats a new player. It passes a list of two copies of ServerData.Units[2] and then steps frames, up to 100 iterations of "frames 10", waiting for a screen containing "Give up". If two of those units can't take the player down, the loop runs out and the assertion on the "You fell. Stand up again for 5 crystals?" modal fails. This is probably a balance issue rather than a logic bug in the test.

The smallest reliable fix is to add a third Units[2] to the enemy list and leave the other StartBattle arguments alone. I prefer this to raising the frame budget, which only helps if the player is losing slowly, or to touching game data, which other tests likely depend on. The summary comment should say three raiders to match. The rest of the test stays the same and still pins the flow: the modal text, giving up, the lose screen, then the location.